When a login is checked by an authenticator that only proves identity (an outside service or the bank's token), the person still has to be signed in afterwards. Today only the web login page does this, and the SOAP plan login never does. It then builds its token from a common area with no contract. Every entry point should finish the sign-in the same way.

In the Default page, after `Autenticar_` succeeds, the code checks `Com.MiContratoId = 0`. If so, it picks a name: `aUsuario`, or `ValidUser` when the authenticator is a `CAutenticadorVelnoLia`. It then calls `CompletarEntrada`. That type check is specific to this page, and WSPlan's `Login` calls `Autenticar_` straight into `CrearToken` with no such step. I'm moving the logic into the authenticator as `CompletarEntradaSiFalta`. It returns True at once when the common area already holds a contract. Otherwise it uses the public field `ValidUser`, falling back to `aUsuario`. That covers any authenticator exposing `ValidUser`, not just VelnoLia, so the type check goes away.

Default now shows `MensajeError` when the call returns false. WSPlan chains it after `Autenticar_` with `AndAlso`, and `Finalizar_MiCom` is added to that service. The password-checker selection also treats `ASPX_DISABLED` like `ASPX_DEFAULT`. Tests should cover three cases:
- an already-set contract skips the step;
- an empty `ValidUser` falls back to the typed user;
- a SOAP login through a token authenticator yields a token for the real contract.